Two things go wrong in the projectile game. First, a shell that falls past the bottom row of the field never stops, because only the left and right edges end the shot. It should stop once it leaves the field at the bottom. Second, when two players leave a lobby at the same moment, the server's player count can end up wrong. Every departure should be counted.

Today the shot's bounds test checks only the horizontal edges. It stops the timer through General.Stop() and resets time when CurrentPosX + Sx goes above 199 or below 0. Nothing checks the vertical position. A shell that drops below the terrain, for example over low ground, keeps being stepped forever. Sy is an offset from the launch point with up positive, so the screen row is -Sy + CurrentPosY. The comment already says column 199 is the last valid index. I'll add the condition -Sy + CurrentPosY > 99 to the same check so the existing stop path handles it. I'm leaving the top edge alone, since a shell going upward comes back down. A test should load a flat map near the bottom, with high gravity and a steep angle, and confirm the shot ends.

The leave code reads CurrentPlayers, decrements it in memory and writes the number back through @players. Two players leaving at the same time both write the same value, and one departure is lost. The fix is to let the database do the arithmetic with CurrentPlayers = CurrentPlayers - 1 and drop the @players parameter. The lobby's join and leave queries have the same read-then-write pattern, so they need the matching relative updates as well.